When an RDM sensor reports a unit prefix that our multiplier table does not cover, such as 0x7F, reading its value as current, voltage or power crashes with an IndexOutOfRangeException. The crash breaks reading a device's sensor details. Such a prefix should be treated the way NormalCalValue already treats it: scale by 1 and show the value in the base unit. A sensor reading 45 with prefix 0x7F should display "45 A", "45 V" or "45 w", depending on whether the unit is current, voltage or power. It should not throw.

CalCurrentValue, CalVoltageValue and CalPowerValue each call NormalCalValue to get the engineering value. Each then checks `multiplyParameter[Prefix] <= Math.Pow(10, -3)` to decide whether to multiply by 1000 and show milli units. NormalCalValue handles an unknown prefix gracefully, but this second lookup indexes the table directly. So a prefix at or past the table length throws, and the doc comments say this openly. That is the bug. A device with an unsupported prefix byte should still show its reading.

The smallest fix is to guard the lookup in all three methods with `Prefix < multiplyParameter.Length &&` ahead of the table access. An out-of-range prefix then skips the milli branch and falls through to the base-unit path. That path uses the value NormalCalValue already scaled by 1. I could instead change the table or pull the lookup into a shared helper. The guard is local, though, and it keeps the three methods shaped the same way. A negative prefix would still index out of range. I take it Prefix is derived from a byte, but I should check how it is set. The doc comments on all three methods need rewording, because they currently describe the exception as the intended behaviour.

A test should build RdmSensor instances with prefix 0x7F and value 45 for units 0x05, 0x02 and 0x0A. It should assert that ValueString is "45 A", "45 V" and "45 w" respectively. That covers each of the three methods and the base-unit fallthrough. The sensor tab also needs a look, to confirm it copes when RdmSensorArray is null, since the same read path feeds it.